When no Schedule 10 pipe size is large enough for the required size, the pipe-size lookup crashes with a null reference instead of carrying on. It should handle the no-match case without throwing and leave the existing pipe data untouched, so an oversize request does not break the calculation.

The method queries CommonShared.dtPipeSize_ForValveSizeCompare for rows with PipeSize at least reqSize and PipeSchedID equal to Sch10. It takes rows.FirstOrDefault() and then reads row["PipeSizeIn"] and other columns straight into ServiceConditions.inletPipeSize and outletPipeSize. When reqSize is larger than every Sch10 entry, the select is empty, row is null, and the first indexer access throws. The comment already admits this.

The simplest fix is to check for null right after FirstOrDefault and return early. ServiceConditions then keeps whatever pipe values it already held. I'm not adding a fallback, such as picking the largest pipe, because the code gives no sign of what the right substitute would be. The "first match is smallest only if ordered" caveat still applies, so I keep that part of the comment and update the no-match sentence. Callers may assume the pipe data was refreshed, which probably needs a look. A test should pass a reqSize above the largest Sch10 size and check that nothing throws and the pipe fields stay unchanged.